The OPC XML client has several loose ends. A synchronous Read or Write made while the server is connected but not in a good state, for example suspended, blocks with no timeout, so the caller hangs. SetItem reports success even when the group rejects the item, such as for a bad node id. A poll that returns a result with no items can fail. Requests of removed groups are not cancelled. A group enabled just as the worker finds no enabled groups can be left with no thread. I want each of these to behave correctly.

Synchronous reads and writes first. Read and Write return a ServerConnection status at once only when `_xmlServer` is null. Otherwise they queue a request and wait on `req.Completed.WaitOne()` with no timeout. The worker only processes requests while the server status is OK, so a synchronous call made while the server is suspended waits until the status recovers, which may be never. I will extend the early exit to `!bAsync && !_isStatusOk`. It reports eReadStatus or eWriteStatus through OnUpdateStatus and returns the same status it gives for a missing server. Async calls keep queuing as before, because they do not block and can be served once the status recovers. The comment above the wait should say that such a call is now answered immediately.

Next is the teardown race. The worker decides to exit when no group in `_groupsThread` is enabled. It then destroys the connection and nulls `_communicationThread`, all without a lock. EnableGroup can enable a group in between. If it sees a live thread field, it starts no new thread, and the enabled group is orphaned. I will make the check read `_groups` and run it inside `lock (_groups)`, the same lock EnableGroup takes. The check, DestroyConnection and clearing the field then happen together with respect to EnableGroup. A group enabled during that window either keeps this thread alive or sees the null field and starts a fresh one. Dead groups should also get `CancelRequests()` after their subscription is cancelled, so no queued request outlives its group.

The smaller items. SetItem on the client discards the group's own SetItem result and returns true. I will return that result, so a bad node id gives false. I still need to confirm that the group leaves such a slot out of its subscription. In the poll callback, `pollResults[0].Items` may be null, probably when nothing changed or no item is active, and the foreach over it would throw. I will guard it alongside `group.Enable`. In the method that builds its own `m_OpcServer`, the object is never disposed after use. I will dispose it at the end of the try block.

On edge cases: `_isStatusOk` is read outside any lock. At worst, a call racing a status change either waits until the status recovers or gets "Not connected". Holding `_groups` while calling DestroyConnection means EnableGroup waits for teardown, which seems acceptable. I need to check that DestroyConnection never takes a lock that an EnableGroup caller already holds.

For tests, one should suspend the server and run a synchronous Read and Write on another task. It should assert that both finish in bounded time with "Not connected", and that an async Read still returns code 0. Another should assert that SetItem with a bad node id returns false while the group still subscribes its valid items. That test should show two server subscriptions, resubscribe after deactivating an item, and then see that removing both groups drops the subscription count to zero.